The main layer's static self-reference is called `MainLayer.intiii`. The name is unclear and does not match the usual `Instance` accessor that the project's other singletons use, such as `UIMgr.Instance`, `AppData.Instance` and `SkinInfo.Instance`. Rename the accessor so every caller reads consistently. Behaviour must stay exactly the same.

`MainLayer` is not a `MonoSingleton`. It derives from `BaseLayer` and sets a public static field to `this` in `Awake`. Many callers reach it through that field: `AdPlayer`'s close buttons, `RunDlg`, `ResultDlg`, `SkinInfo`, `TopLeft`, `TaskInfo`, `Turntable`, `MergeDlg`, `BulletItem` and a test. The field is named `intiii`, which reads like a typo and stands out next to the `Instance` convention used everywhere else. The simplest fix is to rename the field to `Instance` and keep the `Awake` assignment as it is. Making `MainLayer` a `MonoSingleton<MainLayer>` would clash with its `BaseLayer` base class and could change when the reference is set, so I am avoiding that.

This is a straight rename, so every reference has to move with it, or the build breaks. That covers the two close-button paths in `AdPlayer`: one of them, after the `BuyTankBtn` guide is done, hides the main layer and shows `skinInfo`. It also covers every other file that uses the field, some of which probably sit beyond the files I've listed, so I need to search the whole project. Scene-bound tooling or reflection that looks for `intiii` by name still needs a look. The test that reads `diamondsImg` should keep passing once its `intiii` reference is renamed too, which shows the reference is still assigned at boot.